With "vehicle ledger effect after POD" on, a challan that covers several G.R.s posts its held-back vehicle ledgers only when a POD comes in for the first G.R. on the challan. A POD for any other G.R. posts nothing, so the freight and the advance stay unposted. A POD for any of the challan's G.R.s should post them, and only once. The advance should go to the cash/bank the challan shows when it is reopened.

Today VehLedgersAfterPod(ChNo, BookingNo) opens the challan with fillChallan and fillModifiedGrid. It returns null, which means nothing is posted, when the freight is booked from purchase. It also returns null when dgv1.Rows[0].Cells["DcBookingNo"] differs from the booking whose POD is being entered. The effect is that only a POD on the first grid row triggers posting. I will drop that comparison and the BookingNo parameter, so the only remaining exit is the purchase case, and the caller in the delivery screen then passes only the challan number. The caller already returns null when post is null. A test should make sure a second POD on the same challan does not post twice. I expect the caller or SaveVehLedgers already prevents this, but I still need to confirm it before I rely on it.

The advance side is a separate issue. The cash/bank it posts to is read from cbCashBank. On a freshly reset form, cbCashBank may have no selection. So the reset code should select the first item when the list has items, matching the docket screen, and fillChallan can then override it from the posted advance. The test will save a challan of PV-920 and PV-921 with a 500 advance, enter the POD on PV-921, and check the freight posting against TPV01 and the advance posting against the first cash/bank ledger. It will then enter the POD on PV-920 and assert the postings are unchanged.